A ReDim without Preserve on a class field, not a local or parameter, does not translate: the converter fails instead of writing the empty-array assignment it produces for locals. Field arrays should be resized the same way, using the field's declared element type and rank.

In the non-Preserve ReDim branch of DeclarationHelper, a name found by VariableTracker.Current.Find gets a VariableInfo. A name known only as a field passes the condition through TryGetField, but that path sets array to null. The code then reads array.ArrayBrackets, array.TypeName and array.TypeArguments, so every field ReDim dereferences null. TryGetField cannot fill the gap on its own, because it only returns the type name and a FieldKind, not the type arguments or array brackets.

I'll add FindDeclared to VariableTracker. It tries Find first, so a local or parameter still shadows a field of the same name. Otherwise it builds a VariableInfo from the stored FieldEntry. An unknown name still yields null and leaves the text alone. The dimension text is now passed as captured, which probably matches how the pattern's third group reads after other edits, so that needs a check. Tests should cover a one- and two-dimensional field, a generic element type, and a local shadowing a field.